Saving the settings file into the chosen save folder (as Sx2k2nd.smd) runs its own full copy of the save sequence: stopping sound, the write progress dialog, the error messages, the initial-file save, the disk-space warning, the completion message, clearing the edit flag and refreshing the window. A separate save-to-file routine exists for the same job. Keeping two copies invites them to drift, so a fix made in one place misses the other. The folder save should use the shared save path and behave the same to the user.

This method builds file as resultSaveFile plus "\Sx2k2nd.smd" and then does everything inline. It sets CurrentDatas.SettingFilePath, stops uctlSMUnit sound, sets SrcFileName and runs prgsWorkerWrite. On a result of -1 or -2 it shows a warning and returns null. Otherwise it calls CurrentDatas.SaveInitialFile, shows a warning if CheckDiskSpace fails while still going on, shows the completion message, clears CurrentDatas.SM.Editing and switches to SX2000Win.None and back to m_ShowWin to rebuild the view. There is already a private SaveFile(string file) that returns bool. Its comment says it follows the same flow as saveFile and clears Editing on success. The duplication is the whole problem.

I'll replace the inline block with a call to SaveFile(file). A false result returns null, as both failure branches do now. Otherwise the method returns resultSaveFile as before. I could factor out a smaller helper for only the worker run and its messages, but SaveFile already covers the whole flow, so reusing it is simpler. Before I rely on it, I still need to check that SaveFile sets SettingFilePath, stops sound, treats the disk-space check as a warning only, and does the None-and-back window refresh. If any step differs, the user will see a change here.

SaveFile's doc comment also needs updating to say that saveFile now uses it for the save into this folder (probably Temp1), not just follows the same flow. A test should check three things. A successful save returns resultSaveFile and clears Editing. A worker result of -1 or -2 returns null and leaves Editing set. A failed disk-space check still ends in a successful return.